The console's command switch handles "show", "quit" and empty input, but nothing lets a tester make a piece fall off the table's front edge on demand. Tests that score collected coins and prizes depend on it. A "bingo" command should collect the piece nearest the front edge, or report that the table is empty.

Today the Program command switch can show state, quit, or take empty input. The only way to get a piece into the BingoTrigger is to drop coins and run the physics until one happens to get pushed over the edge. That is slow and does not give the same result each run, and the stage tests need it to be repeatable. I add a "bingo" case. It finds the first active BingoTrigger in Engine.SceneObjects. It then picks the active MySprite that isOnTable() and whose z is closest to the trigger's z. Finally it sends that piece's Collider to the trigger through SendMessage("OnTriggerEnter").

I use SendMessage instead of calling a method on the trigger directly. That way the trigger runs its own OnTriggerEnter path, the same one it would take on a real fall. If there is no trigger, or no piece is on the table, the command prints "no piece on the table" and does nothing else. A test should spawn a piece at the front edge, run "bingo", and check that the expected collection effects follow, such as the sound played or the counters changing.